When I cancel the folder picker during a backup, the backup still runs into the company's default backup folder instead of stopping. Cancelling should abort the backup and show the "Backup Cancelado" notice, just as an empty choice already does.

Right now the code presets folderBrowserDialog1.SelectedPath to empresaEscolhida.Empresas[0].caminhoBackup. It then ignores the result of ShowDialog and copies SelectedPath into localBackup. A cancelled dialog leaves the preset path in place, so localBackup is empty only when caminhoBackup is blank. The IsNullOrWhiteSpace check that is meant to catch cancellation only fires when caminhoBackup itself is blank. The existing comment even admits that only an empty path counts as cancellation.

I keep the preset, since it is a useful starting folder. I assign localBackup only when ShowDialog returns DialogResult.OK, and leave the IsNullOrWhiteSpace check and its message as they are. This relies on localBackup being empty before this point. It probably is, but I need to check its declaration and any earlier assignment. If it already holds a value, a cancel would still go ahead. A test should cancel with a non-empty caminhoBackup and expect the cancellation message and no backup, and should confirm that OK with a chosen folder still uses that folder.